The InstallPrompt control registers itself with the JavaScript `installPrompt.register` call on first render. It never releases that .NET object reference when the component is disposed. Each instance therefore stays rooted after it leaves the page, which leaks memory. Disposing the component should release the reference it handed to JavaScript.

On the first render, `OnAfterRenderAsync` builds a `DotNetObjectReference` to the component and passes it straight into `installPrompt.register`. The reference is never stored. `Dispose` only unsubscribes from the messaging center, so nothing can ever dispose that reference. The JS interop side probably keeps holding it, and with it the component. To fix this I need to keep the reference, so I'm adding an `_objRef` field and assigning it inside the same call. `Dispose` then releases it with `_objRef?.Dispose()`.

The null-conditional matters. If the component is disposed before its first render finishes, no reference was ever created. Putting the dispose after the unsubscribe leaves the current cleanup untouched. A test should render the component, dispose it, and check that the reference is disposed. It should also check that disposing before the first render does not throw.